Creating the property view for an Aufmaß (measurement) data object crashes when the object has no internal point-and-line data yet. The property view should open anyway and show zero lines, points and DGMs, so that users can inspect objects that are still empty.

The PropertyDataAUFMASS constructor takes InternalPointAndLine from the Aufmassassistent_DataAUFMASS object and reads the Count of pointAndLineLines, pointAndLinePoints and pointAndLineDGMs right away. Its own comment says the internal data must be set, otherwise reading the counts throws. So whenever InternalPointAndLine is null, building the property object fails with a null reference, and the property grid cannot come up.

I want the constructor to tolerate a missing data object. I check currentDataObject for null once and only read the three counts when it exists, so anzahlLinien, anzahlPunkte and anzahlDGMe keep their default of zero otherwise. I still assign currentDataObject, so it stays null in that case, and I rewrite the comment to say the counts stay zero. I do not check each list for null, because the problem is the whole object being absent. Other members that use currentDataObject probably need a look for the same null case. A test should build the property object from a data object without internal data, expect no exception and expect all three counts to be zero. It should also check that a filled object still gives the real counts.